Thumbnail generation can lose requests or run twice. When a thumbnail is requested just as the background worker finds its queue empty, the request can sit in the queue with no worker to handle it. Two requests arriving together can also each start a worker. Every queued request should be picked up, and at most one worker should process the queue at a time.

Right now `processQueue` loops on `pullNextFSIOffQueue`, which takes the front item under `lock(queue)`. When that returns null, the loop ends and `b_isPaused = true` is set outside the lock. The request path checks `b_isPaused` with no lock and, if it is set, starts a new `ThumbnailCacheManagerThread`. That leaves two races. In the first, a request enqueues and sees `b_isPaused` still false because the worker has found the queue empty but not yet set the flag. No thread starts, and the item is stranded. In the second, two callers both see `b_isPaused` true and both start threads. The flag is also never cleared when a thread starts, unless that happens somewhere else I still need to check.

I'll make the queue lock own the flag. When `pullNextFSIOffQueue` finds the queue empty, it sets `b_isPaused` inside the same lock. The request path tests the flag, clears it and starts the thread inside `lock(queue)` too. "Queue empty" and "worker paused" then become one atomic state, so an enqueue is either seen by the running worker or starts exactly one new worker. `processQueue` must then stop setting the flag unconditionally after its loop. Once it has paused under the lock, a new worker may already be running, and writing the flag again would be wrong. It still sets the flag when it stops with an item in hand, which is probably the app-exiting case. A test should push requests while the worker drains, and check that every item gets processed and that only one worker thread is ever alive.